MgrWave carries dead weight. A temporary only feeds startIndex, and CountDown fetches its own MgrWave component and never uses it. Together with similar leftovers elsewhere, this clutters reading and raises analyzer warnings. Clean it up without changing any game behaviour.

In MgrWave, the raid block offset is computed into raidSetVal and then copied straight into startIndex. CountDown calls GetComponent<MgrWave>() and stores the result in cCount, which nothing reads. That lookup is on the component itself, so it is pointless anyway. I fold the offset expression directly into the startIndex assignment and drop the unused lookup. I keep the formula exactly as written, including the adjustment when Game.Raid is an exact multiple of Const.RepeatRaid. The comment's example, raids 1 to 3 starting at 0 and raids 4 to 6 at 20, should still hold.

The same kind of cleanup fits the other files in this pass. That covers the unused EventTrigger lookups in Wave, the result temporaries in the stat calculators and C_Knight's damage, the ternary in MgrPlace, the colour literals, and the resolution switch in MgrSetting. None of these should alter values. If a test is worth writing, it should pin startIndex for raids 1, 3, 4 and 6 under RepeatRaid 3 and RepeatWave 5, so the arithmetic stays identical.